The link-out serialisation code in the dashboards interface relies on two separator constants, Separator1 and Separator2. Their names do not say which one splits items and which one splits fields within an item. That is easy to get wrong when reading or changing the parsing and joining logic, and the only guide is a doc comment. I want the constants to have names that state their role, so that call sites like the split, join and LinkOut construction read correctly on their own. The serialised format and behaviour must stay exactly the same.

Right now the class declares two chars, Separator1 set to ';' and Separator2 set to ','. The summary comment explains that items are separated by ';' and fields by ','. The code uses them in several places. Both GetLinkOutDetails overloads pass Separator2 as format argument {0}, so each field gets a leading comma, which LinkOut reads as its separator. ItemDetails splits the whole string on Separator1 to pick out one item. The LinkOutDetails constructor prefixes each item with Separator2 before building a LinkOut. The method that joins items puts Separator1 between them, and nothing in front of the first. At every one of these sites you have to remember which number means which, and that is the whole problem.

I'll rename them to ItemSeparator and FieldSeparator and keep the values unchanged. That is simpler than replacing them with inline character literals. Literals would scatter the format across the file and lose the single point of definition, and the leading-separator trick in LinkOut depends on that definition staying in one place. Making them two separate declarations, or moving them into an enum, isn't worth it for two characters. Because the values are identical, the output of GetLinkOutDetails, the splitting in ItemDetails and the joined Details string stay byte-for-byte the same. The two ToString and concatenation uses also behave as they did before.

Every reference within this file has to be updated: the two format calls, the Split, the constructor loop and the joining method. Once I've finished, I'll check the project for any remaining Separator1 or Separator2 references, because they would fail to compile. The constants have no access modifier and appear to be private, so outside use is probably not a concern. A round-trip test is the useful check here. Build a LinkOutDetails from a multi-item string, serialise it, and assert that the result matches the input with ';' between items and ',' between fields.